Cleaning a friend's tank while visiting it does not clean that friend's tank on the server. When the last bit of dirt is wiped away, the all-clean dialog appears, but the clean request goes out for the player's own current tank. The friend's tank stays dirty on the server, and the player is credited for the wrong tank. Cleaning during a visit should mark the visited tank as cleaned and pay the visitor. This needs a test that visits a friend and cleans there. That test should also confirm that fish and decor modes are refused while visiting.

The cleaning path in GameScene runs when the last piece of dirt is wiped. It clears DataManager's dirts, sets userData.cageData.isDirty to false, sends cleanCage and opens allCleanDialogScript. The cage id it sends comes from DataManager.GetInstanse().GetUserCurCage().userCageId. That is the player's own selected cage, not the tank on screen. At home the two are the same, so the bug never shows there. During a visit, userData.cageData holds the friend's tank: its userId is the friend's and its dirts are the friend's. The request still names the player's own cage, so the server marks the wrong tank as cleaned.

The fix is to send userData.cageData.userCageId, the id of the cage that is actually loaded. The lines just above already work on that same cageData, clearing its isDirty flag. Using it for the request keeps the server call consistent with the local state. I considered adding a branch on "am I visiting?" and choosing between the friend's cage and GetUserCurCage. That would add a second source of truth where one field already answers the question. It also leaves home cleaning unchanged, because the loaded cage there is the player's own. Whether the server pays the visitor rather than the tank's owner is the server's concern. The test will check the visitor's coins so that payout is pinned down as well.

The test sets up the player's own cage with CleanedAt = s.Now, so the home tank is not the dirty one. It then creates a second user, Bob, and makes the two of them friends in both directions. Next it opens the friends dialog, picks the friends tab, finds Bob's FriendItem, presses visit, and waits until the loaded cageData belongs to Bob and has dirt.

While visiting, it calls onBirdChange and onItemChange and asserts that the game mode stays game_mode_interaction, which covers the refused modes. It then switches to clean mode and sends OnMouseOver to every dirt. After that it waits for the all-clean dialog and for friend.Cages[0].CleanedAt to become positive. It also asserts that the player ends with 1010 coins. With the old cage id, Bob's CleanedAt would stay at its initial value and the wait would time out, which is the regression I want caught.

This test needs the player's User object. The tests that need it have been looking it up with Users.Values.Single(), but that breaks once a second user like Bob exists. So I am replacing the file-local Start helper with a shared Game.Known(out User user, setUp) on the test Game class. It builds the known player, runs the set-up, and hands back that player directly. Setting up the temp directory, persistentDataPath, the stored id and the passed tutorial has to move into that helper, which still needs writing. The overload without a set-up serves the tests that passed an empty lambda.

With Start gone, the System and System.IO usings are no longer needed. I am also moving the Touch helper up beside the other static helpers. Every existing test should behave as before, since it still gets a single known player with the same adjustments. Only the way it reaches that User changes.